The ID card reader service is hard to follow because several locals have meaningless single-letter or type-like names: the response string built when the key check fails, the results of opening the reader and authenticating the card, the path used to locate the photo file, and the module handle used to resolve that path. A maintainer reading the reading flow has to trace each one back to see what it holds. Please give these variables descriptive names so the code reads clearly. Nothing the service returns or does should change.

Right now the method that checks `passWord` builds its failure JSON into a string called `d` and returns it in a `MemoryStream` when the check does not match. In the card-reading method, `z` holds the return value of `InitComm(1001)` and `q` holds the return value of `Authenticate()`. Each is compared against 1 to decide between an error JSON and continuing. Further down, `str` holds whatever `GetCurPath()` returns, and the directory part of it is used to read `photo.bmp`. Inside `GetCurPath` itself, the handle from `GetModuleHandle("Sdtapi.dll")` is stored in `intPtr`, which just repeats its type. None of these names say what the value means, so the fix is simply a rename.

I'll use `rejected` for the failure payload, `initResult` and `authResult` for the two device return codes, `dllPath` for the module path, and `moduleHandle` for the handle. I considered a wider cleanup instead, such as turning the magic return code 1 into a named value or restructuring the nested if/else around `s`. I'm keeping this to renames, though. That keeps the review trivial and leaves no doubt that behaviour is unchanged. Any restructuring can come separately.

Each rename is local to one method, so the main thing to check is that no new name collides with something already in scope there. The card-reading method declares many locals (`s`, the `StringBuilder` fields, `dt`, `Pic`), so `initResult`, `authResult` and `dllPath` need a quick look against them. Every use of each old name has to be updated too. `z`, `q`, `str`, `d` and `intPtr` each appear in only a couple of places, and a leftover use would fail to compile rather than misbehave. The string literals, the comparisons with 1, the `CloseComm()` call on the authentication failure path and the `LastIndexOf('\\')` path logic all stay exactly as they are.

Since this is purely a rename, a test should pin down that outputs are byte-for-byte identical. That means the rejection JSON echoing `passWord`, the "device not connected" message when initialisation returns something other than 1, and the authentication-failure message. If a reader is available, the success JSON with the base64 image should also be unchanged.